The Power of Holding skill misbehaves while it is active. Holding a finger on the tap area should pay coins at a steady rate, at most four times a second at level 1, no matter how often the game's update asks for hold payouts. A quick tap on the tap area should also count as lifting the finger once the touch ends, so that payouts stop. Today neither is guaranteed, so the skill can overpay or keep paying after the player lets go. That breaks the economy and makes the skill feel wrong. A regression test should cover both behaviours.

The hold payout is driven by two things: the HUD's tap pointer-down and pointer-up handlers, which mark whether a finger is held, and userService.UpdateCoinHoldBuffRemainTime, which the game calls on its tick and which probably pays out when the hold buff is active and a finger is down. The likely faults are in two places. The payout may be tied to how often that update runs rather than to elapsed time. And a tap that goes through the tap button may set the "down" state without a matching "up", which leaves the hold running. I still need to check the HUD view and the user service to see which of these actually happens.

I mean to fix it where the rate and the finger state are owned, not by throttling in the caller. The payout should be gated by a per-level interval measured in game time, so calling the update more often cannot raise the rate. The end of a touch on the tap area, however it is delivered, should clear the held flag. A guard only in the HUD would leave other callers of the update free to overpay.

The test sets this up the way a player would: past the tutorial, it opens the player menu, upgrades CEO first (Power of Holding depends on it) and then Power of Holding, the fourth skill element. It closes the panel and fires the skill button. It counts PopEarnCoin property changes on UserPlayer. With pointer-down held, it steps the engine sixty times and calls the update on every step, then asserts between 1 and 8 payouts. That range is loose enough to absorb frame timing but catches per-call paying. Then it releases the finger, performs a real tap on HUDView/TapButton, runs half a second, repeats the sixty steps, and expects exactly zero payouts. This pins down that a tap does not leave the finger considered down.